The annotation base class and several chart controls refer to the core geometry and style types (_Point, _Size, _Rect, _Style) by bare name, while the same code already reaches other core members through the DorviRo alias. The bare names depend on whatever namespaces a file imports, and they can clash with, or be mistaken for, same-named types from elsewhere. Every use of these core types should say plainly that it means the DorviRo one. Resolution then holds if imports change, and readers can see at a glance which layer a value belongs to. Behaviour must stay the same.

The annotation base class implements the core-facing members explicitly. These are ChartConverter.Location, ChartConverter.GetSize, ChartConverter.Bounds, and GetStyle and SetStyle on DorviRo.IStyleProvider. It also has the protected GetSize, Bounds and Convert helpers. The IStyleProvider interface is already written with the DorviRo prefix, but the types they pass (_Point, _Size, _Rect, _Style) are written bare. Those bare names resolve only through the file's using directives. So which type the compiler picks depends on imports that are not near the code. If another imported namespace brings in the same name, the result is an ambiguity error, or worse, a silent change of meaning. It probably matters most here, in the annotation layer, where WinForms drawing types sit right next to the core ones.

I could add a using alias per type or shuffle the using directives. But an alias just moves the same hidden link to the top of the file. The DorviRo prefix is already the pattern the file follows for IStyleProvider, so I qualify every spot where one of these types is named. That covers return types, parameter types, the explicit interface property types and the constructor calls. The bodies stay as they are. The Location getter still widens float to double and the setter still narrows back. GetSize still returns an empty size by default. Convert still maps X and Y separately through OwnerChart's axes, so it still needs OwnerChart set.

The abstract Bounds and the virtual GetSize are overridden in subclasses. Their signatures have to name the same type as the base. Because the qualified name refers to the same type the bare name resolves to today, existing overrides should still match, though I still need to check the subclasses build. The same qualification goes into the other files that build or take these types: the pie, treemap and sunburst-style hit tests, the ITreeMap label callbacks, the annotation tooltip handler, the axis title sizing, the adorner helpers (including the cast on the legend Rect read by reflection) and the radar doc cref.

Since this only changes how names are written, the main check is a clean build with no ambiguity errors. Beyond that, tests should confirm that behaviour has not moved. Annotation hit testing and tooltips should work as before. Location should round-trip with only float precision. GetStyle("Content") should still fall back to the owner chart's font and colours.